The store tests still cover the saved sign-in: a session.json in the data folder that fills in UserSession and that SessionStore.Clear wipes. Sign-in is probably no longer kept that way, so this test pins outdated behaviour. The store tests should cover only GameProgress, ChatHistoryStore and UserSettings.

Today StoreTests has one case, SavedSignInGivesTheUserUntilCleared, that is not really about a data store. It writes a session.json holding email, name and isAdmin into the temporary data folder. It checks that UserSession.Email, FullName and IsAdmin read those values back. Then it calls SessionStore.Clear and expects Email to be null. The way sign-in is kept is changing alongside the Matrix work, so this test ties the suite to a file format and API that are going away.

I will delete the test rather than rewrite it in place. Whatever replaces the saved sign-in should be tested next to its own code, not in the store tests. I also trim the class summary so it no longer mentions the saved sign-in. The other tests stay as they are, including the UserSettings case that blocks settings.json with a directory. I still need to check that no other test or helper writes or expects session.json, and that SessionStore and UserSession references elsewhere are handled.